The game's start process in the tests runs with whatever locale the test machine has, so a first run's language behaviour depends on that machine. The only way to test the "device in another language asks on first run" case today is to set the system language inside a separately loaded in-process run. Tests should be able to start the game as a device set to a chosen language, and otherwise default to English, so results are repeatable.

Right now `Play.Launch` builds a `ProcessStartInfo` for `dotnet` with the given dll and arguments. It sets `http_proxy` only when a proxy is passed, and does nothing about the locale, so the child process takes LANG from the runner's environment. The `Run(string url, ...)` overload passes the url as the proxy and has no way to ask for a language. Because of this, the German-device first-run check lives in `TestHooks_FacebookLinkFirstRunLanguagePaidPurchase`, which reaches into `UnityEngine.Application.systemLanguage` by reflection. That is awkward, and it sits alongside hooks that really do need to be in-process. The engine probably reads the device language from LANG, but that still needs a look.

I'll give both `Launch` and `Run` an optional `language` parameter that defaults to "en_US.UTF-8". `Launch` always writes it to `info.Environment["LANG"]`, so an English default is pinned even when a test names no language. The `Run(Server, ...)` overload keeps the English default. Job14_Language then passes "de_DE.UTF-8" and first closes the language popup. Its test should assert that the popup appears before the first "scene:", which proves the popup is asked on the first run. The reflection code and the "press English" step come out of the hooks test, and the test is renamed to match.